Several locals and signatures in the sharing window use names that don't fit what they hold. The mail template chosen for the current button state is called `prefs`, as if it were preferences. The Facebook meta scraper is called `fbs`. Two event handlers spell out `System.Windows.RoutedEventArgs` while the rest of the file writes plain `RoutedEventArgs`. A reader has to work out what each one means. This should be a naming-only tidy-up so the code reads plainly, with no change to what the window does or shows.

In `UpdateMailMessage` the switch on `buttonState` assigns either `playerMailTemplate` or `stationMailTemplate` to a local declared as `MailTemplate prefs`. That local is then null-checked to disable the mail controls, and its `Subject` and `Body` are used to fill in the name and station link. The object is a template, not preferences. The name `prefs` clashes with the nearby comment that speaks of "a template is missing". Renaming it to `template` makes the null check and the `{$name$}` / `{$slink$}` replacements read the way the comment already describes. In the Facebook preview code, `fbs` holds a `FacebookMetaScraper`, and `scraper` says that outright. That includes the lambda on `Scraped`, which reads `scraper.Meta`.

`CloseSharingHandler` and `OnSendMail` are the two handlers that write `System.Windows.RoutedEventArgs` out in full. `OnFacebookPlayer` already uses the short form, so the namespace is imported. Shortening the two makes them consistent and does not change the signature type. I'll leave `OnSendMail`'s `object s` parameter name alone to keep this pass tight.

These are renames of locals only, so nothing outside the methods can depend on them. The one thing to watch is the captured variable in the `Scraped` lambda: it must refer to the renamed scraper, or the build fails. The same kind of cleanup fits `TwitterHelper` in the same pass. There, `MAX_CHARACTERS` becomes `maxChars`, `stationInfo`/`trackInfo` become `stationName`/`song`, and `messageLength` becomes `overflow`, because it holds the amount over the limit, not a length. The `returnMessage`/`msg` temporaries can go, returning the expressions directly. The truncation arithmetic, where `overflow + 3` leaves room for "...", stays exactly the same.

No behaviour changes, so the existing tests should pass unaltered. If anything is to be pinned down, it is that the mail preview still disables the controls once when the template is null. It should also substitute the name and station link and strip double spaces as before. For the Twitter side, a message that overflows by some amount should still be cut so the result, with "...", lands exactly on the limit.